Local variables in the driver's module helpers use terse, unclear names like mObj and agObj, which make the casting helpers harder to read and review. Rename them so each says what it holds, and keep the behaviour exactly as it is.

In Module, GetDataObject casts the incoming IModule to Module into a local called mObj. It returns null if the cast fails and otherwise returns DataObject. GetMachineObjectReference casts IModuleReference to ModuleReference into agObj and returns its ReferenceObject. If that cast fails, it goes on to the data-object path through GetDataObject. The names tell a reader nothing, and agObj is unclear. I'm renaming them to module and reference, which match the cast target types. I'm not restructuring the code, for example with pattern matching, because that would mix a behavioural-looking edit into a pure rename and might depend on language version.

This is part of a broader naming cleanup. The same kind of rename happens in the client-configuration constructor (dp becomes packet) and in the validation routine (ret becomes messages). Both keep their logic untouched. Nothing outside these methods refers to the locals, so no callers change. There is no new behaviour to test. Existing tests for null-cast and successful-cast returns should still pass unchanged.